The scope details dialog's three multiline description fields and its vertical layout helper are declared with types that do not match how the dialog uses them. The fields are configured as multiline text boxes, and the layout helper is driven with springer-style orientation and weights. The dialog should use the real multiline text editor control and the common springer layout. It should build cleanly, show vertical scrollbars in each description box, and split extra height on resize evenly across the three inner panels while the top margin panel stays fixed. The sibling edit dialogs are being aligned the same way.

Right now `ScopeDetailsForm` declares `detectDescTextBox`, `descTextBox` and `mitigationDescTextBox` as `DocumentToolbarForm`, and `InitializeComponent` creates them that way. It then treats them as text boxes: it sets `Multiline`, `Scrollbars`, `Size` and `TabIndex`, and calls `SetScrollbars(ScrollBars.Vertical)`. The `spring` field is a `ResourceFilteredView` built with `components`. The code sets `Orientation` to `Dalriza.Common.Layout.SpringerOrientation.Vertical` on it, calls `TopMargin(panelMitigation)`, and adds `panelTitle`, `panel3` and `panel2` with weight 1. The comment beside it states the intent: only the three inner panels are weighted, and `panelMitigation` is the top margin that stretches through its own anchors.

The root problem is a type mismatch. The declared types are not the controls these calls were written for. Calls like `SetScrollbars` and `TopMargin` probably either fail to resolve or do something unrelated to scrollbars and layout. The sibling forms show the same pattern with other mismatched calls, such as `SetOleDragDrop` taking a `ScrollBars` value, `SetDockingMode` and `SetControl`. So this is one consistent misdeclaration, not a one-off. The springer orientation enum already comes from `Dalriza.Common.Layout`, which tells me the intended layout type is the `Springer` in that namespace.

My fix is to declare and construct the three description fields as `MultilineTextEditor`. I'll replace the `SetScrollbars` call with an assignment to that editor's `ScrollBarVisibility` property. I'll declare `spring` as `Dalriza.Common.Layout.Springer` and keep passing `components`, so disposal still follows the form. The margin panel gets registered with `AddFixedControl` instead of `TopMargin`.

I could have kept the existing types and looked for equivalent members on them, but that would keep these fields tied to controls that are not text editors or layout helpers. Switching the types is the honest fix. I'm keeping property syntax, `Orientation` and `ScrollBarVisibility`, rather than inventing setter calls. That matches how the other forms are being converted, so all the dialogs read the same.

The ordering matters. `spring` is built after `InitializeComponent` because it needs the panels to exist. The fixed panel is added before the weighted ones, and it must be added with no weight so it never absorbs extra height. That keeps the three weight-1 panels splitting growth evenly, as the comment describes. The old `Scrollbars` assignment stays next to the new `ScrollBarVisibility` one. Whether the editor needs both, or whether one is redundant, still needs a look.

The other dialogs need the same treatment:
- `ItemEditForm` gets a horizontal orientation.
- `IssueEditForm` uses `ContainerControl` on its middle panel.
- `ItemEditorForm` gets the same conversion.

Any further forms using this pattern probably need it too. A test should confirm the dialog builds and constructs without error, and that each description editor shows a vertical scrollbar. It should also check that growing the form vertically leaves `panelMitigation` at its original height while `panelTitle`, `panel3` and `panel2` each grow by an equal share. Finally, disposing the form should dispose the springer through `components`.